The range-check method for date values keeps its result in a variable called `minmaxErr`, which reads as if true means an error. It actually returns true when the text is within the limits. The name should match the meaning, so readers stop misreading the method and its callers.

The method starts with `minmaxErr = true`. It stays true when no minimum or maximum string is set, and when the text does not parse. Otherwise it is set to `!MaxLessThanMin` and returned. The comment above confirms that true means the text lies within the limits. So the name says the opposite of what the value means. Anyone reading `return minmaxErr;` would expect true to signal a failure. `MaxLessThanMin` is also a misleading name, since in the branch shown it is set when the value exceeds the maximum. I'm leaving it alone for now and keeping this to the one local variable.

I'm renaming the local to `inRange`. I'm not flipping the logic to fit the old name, because that would change the return value that callers depend on. Nothing outside the method changes, since this is a local variable. Behaviour is identical, so existing tests should pass unchanged. A test could still pin down that the method returns true with no limits set, true for unparsable text, and false when the date exceeds the maximum.